The core LayoutGravity enum has been renamed: the "no gravity, constraints decide" value is now None rather than Fill, and the side and center values have new names too. The Android constraint-connection code still uses the old value, so it no longer matches the gravity computation. Connecting elements should keep working as before under the new names.

When a horizontal or vertical constraint is connected, the code checks whether the element's gravity on that axis is already Fill. If it is not, it sets Fill and clears that axis's existing constraints: Left, Right, Start and End horizontally, Top and Bottom vertically. That gravity value is the marker that the axis is managed by constraints, so the clearing runs only on the first connection and later calls add to it. ComputeHorizontalGravity and ComputeVerticalGravity now return early on LayoutGravity.None as the "default, do nothing" case. The marker here has to be that same value; otherwise gravity handling would fight the constraints. So I replace Fill with None in both the check and the assignment. I keep the conditional clearing logic instead of adding a separate "managed" flag, because the shared enum value already carries that meaning.

I still need to check what an element's default gravity is. If it is None, a fresh element would skip the clearing on its first connection. That is harmless only if it starts with no constraints. The nearby comments still say Fill. A test should connect Left and then Right on one element and confirm that both constraints remain. It should also confirm the gravity ends as None and that the horizontal and vertical axes are handled independently.